The step-saving code in the console's editing form is awkward to follow. It saves a command or file-transfer step by assigning to a base-typed variable and then casting it back, and it checks the process type a second time to choose the right update. Please restructure it without changing behaviour, so each step kind is handled in one place and the shared fields are filled in once.

Right now `saveStep` declares a `BaseDeploymentRequest step` and branches on `ProcessType.Command`. It fetches either a `CommandRequest` or a `FileTransferRequest`, sets the type-specific fields, and assigns the result to `step`. After that it sets ID, DestinationServer, Name and Enabled on the base, then branches on the type again to cast back and call `UpdateCommandProcess` or `UpdateFileTransferProcess`. The double branch and the downcasts exist only because the shared fields are filled in between the two branches.

I'll move the shared-field assignment into a small helper that takes the base type and the id. Each branch calls that helper on its typed object, sets its own fields, and calls its own update method directly. `_selectedID` and `stepsChanged()` stay after the branches as before. The fields set and the update method chosen for each type stay the same; only the order moves, since the shared fields are now set before the type-specific ones, and none of them overlap. A quick check that saving each step kind still persists every field would pin this down.